The main form's code has accumulated small noise that makes it harder to read: extra parentheses around string arguments and a switch label, casts that change nothing, and a leftover assignment that clears `DeserializedSettings` once startup finishes. I'd like this tidied so the code says only what it means. Behaviour must stay exactly the same. Desktop and web searches must launch with the same arguments, error text must read as before, and the opacity settings dialogs must still turn a track bar percentage such as 75 into 0.75 and keep the min/max range from inverting.

The search handler passes its arguments to Process.Start wrapped in extra parentheses. That applies to the WindowsSearch.exe call with "/url search:" plus the query, and to the call on URL_SEARCHENGINE plus the URL-encoded query. The Win32Exception message assigned to textBox1.Text is wrapped the same way. The error-code switch writes its first label as case (0) while the next is plain case 1. None of these parentheses affect evaluation, so I can drop them and the strings built stay identical. In the two opacity dialogs, MaxOpacity and MinOpacity are set from trackBar1.Value cast to double and divided by 100.0. Because the divisor is a double literal, the int is promoted anyway, so the cast is redundant. The one thing that must not change is the 100.0: writing 100 would turn this into integer division and floor every value to 0 or 1.

The other item is the assignment that sets DeserializedSettings to null just before ActiveControl is set to textBox1. I'm treating it as leftover, but unlike the parentheses, dropping it means the object now stays referenced after startup instead of being cleared. I still need to check every use of DeserializedSettings in the project. Any code that tests it for null after load, perhaps to decide whether settings were already applied, would behave differently. If something does depend on that, the assignment has to stay.

The surrounding logic stays as it is: the quote appended to the desktop query, textBox1.Clear, AddHistory, and the clamping that lowers MinOpacity or raises MaxOpacity so the range never inverts. A test should pin the opacity conversion, for example a track bar value of 75 giving 0.75. It should also check that setting a maximum below the current minimum pulls the minimum down with it. It should also confirm that the arguments built for the search processes are unchanged.